On a domain controller the installer does not offer the Controller component, and the server features page does not cope with its absence. If a user installs with Director alone and toggles its selection, the page hits null component groups, and Next does not reliably move the wizard on. Choosing features without the Controller on such a machine should simply work: Director selection follows the user's choice and Next advances to the following page. While here, the Next button should also respect the SQL LocalDB version check. The external process used by the page should also be released.

On a domain controller ControllerGroup is null, but the features page treats it, SPABrokerGroup, DirectorGroup and the BrokerServicesComponentGroup lookup as always present. The constructor's visibility logic and ComponentGroupSelectionChanged dereference them directly, so toggling Director throws. In the method that decides whether the site-state check before upgrade applies, a null ControllerGroup returns the incoming enabled value. That means "proceed with the check" even though the check is only meaningful when a Controller is selected. It should return false there, consistent with the later condition that bails out when ControllerGroup isn't selected. The other dereferences become null-conditional comparisons against true, so a missing group reads as unselected rather than crashing.

The Next-button computation looks at Skipped, AllTestsDone and DisableNextButtonDueToCatalogHostConnectionCheck, but ignores DisableNextButtonDueToSqlCheck, so the SQL version check never gates the button. I'll include it. Each branch of the DBVersion switch and the catch block currently clears that flag on its own. I'd rather the flag had a single owner than scattered per-branch resets, so I'll drop those. Before doing so I still need to look at where the flag is set true and confirm it is cleared once the check finishes. Otherwise Next would stay disabled after a supported result. In the unsupported and exception paths the dialog still shows and BackButtonEnabled stays true.

The Process created in that method is never disposed. I'll dispose it after the try/catch so the handle is released whether or not an exception was traced. In the view's activation code, OnPageActivate and OnTestCompleted are subscribed every time the view model is attached, which stacks duplicate handlers. Unsubscribing before subscribing keeps it at one handler each. The lost-focus lambda can't be removed that way, so I'll leave it.

The test should pin down the domain-controller path. It sets ProductType to LanmanNT under the ProductOptions registry key and starts with DESKTOPDIRECTOR only. It then asserts ControllerGroup is null, toggles DirectorGroup off and on, presses Next, and asserts the current page changed. The RegistryValue helper is private to another test class, so it moves to the shared test utilities as an internal class for both to use.